The Linkwise order-completed tracking reports purchased items inconsistently. When an order item is a product attribute combination, such as a size variant, the noscript pixel's itemid should identify that exact variant, the same way the JavaScript addItem call should. Otherwise Linkwise cannot match variant-level sales.

Inside the order-item loop, LinkwiseHelper builds two outputs: the lw("addItem") script and the noscript query string. For the noscript itemid[i], it calls GetProductIdForTrackingCodeAsync with only trackingCode and item.ProductId. In that call the item's AttributesXml never reaches the id resolver, so a variant purchase falls back to the plain product id. I should check whether the script branch already resolves the combination. Either way, the noscript branch should produce the same id as the script.

The smallest fix is to pass item.AttributesXml into the existing resolver rather than building a combination id by hand here. That keeps a single place deciding the id format. A test should complete an order whose item matches a ProductAttributeCombination with a Linkwise code published. It should then assert that both the addItem id and itemid[1] read productId_combinationId. Items with no matching combination should keep the plain product id.